Sorption chillers can be set to draw their drive heat from a solar thermal plant, but that source never delivers anything. In the annual run the boiler has to cover the whole drive while the solar surplus is simply reported as lost. In the cold-storage test run, a chiller whose only source is the solar plant never starts. Solar heat left over after heating should drive the chillers in both runs. The solar result should then count that drive heat as used heat rather than as surplus, so that sizing and the energy balance reflect what the plant actually contributes.

Today `AntriebDecken` plans each Vorstufe against the remaining demand. It then lets only the `Laufanlage` entries of the cascade supply drive heat, each giving what it has left in the hour after heating. A solar plant configured as a source has no part in that loop, so it supplies nothing. `Kaelteprobelauf` first hands back the annual run's drive to each `Laufanlage`: it subtracts `IstJeQuelle` from `a.Waerme` so the probe can plan the hour again. It then calls `AntriebDecken` without any solar data. A chiller fed only by the sun therefore gets no drive in the probe either.

I want the solar plant to drive from its surplus, not from its raw yield, because heating and buffer loading should still come first. I'll give `AntriebDecken` an optional `Solarlauf` parameter, so existing callers stay valid, and pass `e.Solar` from both call sites. Each solar plant the drive serves (`antrieb.Bedient`) gets a share of the hour's surplus in proportion to its part of `Ertrag[h]`. That share is taken from a snapshot of the surplus made before the loop, so the order of the plants doesn't matter. It is capped by whatever surplus is still left. The plant then delivers through `Liefern`, plus `LiefernMitnahme` for what `MitnahmeVerwertbar` allows, and `Ueberschuss[h]` falls by both. Solar goes before the cascade sources, so the boiler only covers the rest.

There are a few edge cases. An hour with zero total yield has to be skipped, because the share divides by it. A null `solar` must behave like no solar at all. In the probe run, the annual run will already have cut `Ueberschuss` by the solar drive. So just as with the `Laufanlage` heat, I'll add each Vorstufe's `IstJeQuelle` for the solar plant ids back into `e.Solar.Ueberschuss` before replanning. Otherwise the probe would find the surplus already spent.

The result writer must change too: used solar heat becomes `Ertrag − Ueberschuss`, not `Direkt + Pufferladung`, so the drive counts as used. A test should set up the sun and the boiler together. It should check that in the 186 sunny hours of January and July the solar source supplies its 27 kWh each, that the boiler's drive share is the rest of the plan, and that solar surplus and heat production shift by the same amount. With the sun as the only source, the probe run should show starts and buffer charging.